The help text for the `key` command says it presses keys, for example `key RightControl+Alpha1`. It does not say what a combination does. Users can't tell whether the keys go down together or one after another. The help should make clear that the first key is held while the second is pressed, so people know how shortcuts behave.

`Help()` in `Host` joins a fixed list of Russian lines describing each command. The `key` entry shows the syntax `<KeyCode>[+<KeyCode>]` and two examples. It never explains what the `+` form does. That matters because modifier shortcuts only work if the modifier is held while the other key goes down. I'll extend the existing parenthetical on that one line so it reads that the first key is held and then the second is pressed. I'm inferring this from how the command is meant to be used as a shortcut. I should still check the `key` handler to confirm it really holds the first key, so the help doesn't promise something the handler doesn't do.

This changes only text. No parsing or behaviour changes. The line gets longer, though still shorter than the `click` line after it, and I accept that. It doesn't break the column alignment, because the description starts after the padded syntax just as it does now. If any test compares the help output, it has to match the new wording.